The test setup overwrites the ServerPort setting with the test's free port and never puts it back. Tests that start a client server leave that value in the shared settings store. The port switch should last only as long as the server takes to start, and the original value should come back afterward.

Today the setup helper writes MailAddress, LdapPath and the other settings, and it also writes ServerPort as the free port before returning that port. Each test then calls new TcpController() and Start(), and the controller presumably reads ServerPort while it starts. Nothing restores ServerPort afterward, so the free port stays in the settings store after the tests. Any later test or tool that reads ServerPort gets that leftover value.

I'll stop writing ServerPort in the setup helper. I'll add a protected static StartController that reads the current ServerPort, sets it to ClientPort, creates and starts a TcpController, and restores the saved value in a finally block, so a failed Start still puts it back. This assumes the controller only needs the setting during Start; that still needs a check. The three tests that start a controller will call this helper. A test should confirm that ServerPort has its earlier value after the controller is running.